When observation dates are passed to expectedReturnEstimateDates, each time value becomes the gap from the previous date, not the time elapsed since the first date. The estimate runs on gaps where it needs cumulative times, so it comes out wrong. Each time value should be measured from the first date, with the first at 0.

Right now expectedReturnEstimateDates sets array[0] to 0 and fills every later slot with timeBetweenDates(t[i - 1], t[i]). That gives the spacing between neighbouring dates. expectedReturnEstimate needs x values on a single time axis, where each one is the distance from the first observation. With evenly spaced dates, the x values come out all equal after the first, so any fit against time is meaningless. I'll measure every entry from t[0] and rewrite the comment to say so. setPriceValuesDates, in the other file, builds its array with the same pattern and needs the same fix. Other callers of timeBetweenDates probably need a look too.

An empty date array still fails on the array[0] assignment, as it does now. A one-element array gives just [0]. A test should pass three dates with uneven gaps and check that the times are 0, then t1−t0, then t2−t0.